The FlashAir tool type's test suite still asserts how DownloadFile behaves: null for an unknown file, the contents for a present one, and null once the card is gone. That download behaviour is being retired or reworked. The tests should stop pinning it so the suite matches what the tool type is meant to offer.

Today the test Download_FailsForAnUnknownFile_AndOnceTheCardIsGone builds a FlashAirToolType and a store folder from Env.NewFolder. Inside a Card fixture holding DCIM\A.JPG, it checks that DownloadFile returns null for /DCIM/NONE.JPG and returns a path whose text is "a" for /DCIM/A.JPG. After the card is disposed, it checks that the same download returns null, then calls Unload. The test depends directly on DownloadFile's signature and on its null-on-failure contract. Since that download path is changing elsewhere in this work, the test would either fail to compile or assert a contract that no longer holds.

I am deleting the test rather than rewriting it against some replacement. Whatever takes over downloading probably deserves its own tests, written where it lives, rather than an adaptation of this one. The preceding test, which checks that "flashair_cam" disappears and then unloads, stays as it is. The Card and Env helpers may still be used by other tests in this class, so I need to check them before tidying anything further.